When the customer-service mailer is unreachable, sending the contact form from the order screen never finishes, and the user is never told that it failed. The send should end and show the "can't connect to customer service" message. The mailer request should also go over HTTPS.

In the mail-sending coroutine in `OrderNow`, the code builds a `WWW` request and spins on `uploadProgress < 1`. It then spins again on `progress <= 0`. Both loops only watch progress. If the connection fails outright, the upload never reports full progress and the download never reports anything above zero, so the coroutine loops forever. Whatever comes after the loops never runs; that is probably where `error` is checked and the toast is shown. I keep the upload loop for its progress logging but also stop it once `isDone` is set. I replace the second loop with a plain wait on `isDone`, because `isDone` is the one flag that becomes true on both success and failure. Waiting for `progress` to move would still hang on an error.

The endpoint also moves to HTTPS. The test harness rewrites hosts by exact scheme and host, so its redirect entry for the mailer has to change to match, or tests would reach for the real host. The test that pins this down starts the store without a server, fills in an email, submits, and after a short run expects the toast caption to begin with "Can't connect to customer service" with no engine exceptions.